In the event provider classes in the MindManager namespace, every handler-removal routine stores the number of registered event sink helpers in a local named `eventIdx`. The value is a count, not an index, and the loop also has a real index, `i`. The name makes the loop bound and the "last sink" check hard to read, and it invites mistakes in future edits. I want the local's name to say that it holds the count of registered sinks, consistently in every removal routine, with no change in behaviour.

Each removal routine locks the instance with Monitor.Enter. It reads the size of m_aEventSinkHelpers, or zero if the list is null, into a local called eventIdx. It then walks the list with a separate counter i in a do/while loop guarded by 0 < eventIdx. When it finds the matching sink helper, it removes that entry with RemoveAt(i) and calls Unadvise on m_ConnectionPoint with the helper's cookie. If eventIdx was at most 1, it releases the connection point through Marshal.ReleaseComObject and sets it to null. The loop continues while i < eventIdx.

The trouble is the name, not the logic. "Idx" suggests a position in the list, yet the value is never used to index anything. It is the loop bound and the snapshot of how many sinks existed before the removal. A reader who sees eventIdx next to the real index i can easily misread the <= 1 test as "we are at position one" instead of "this was the only registered sink". That test decides whether the COM connection point gets released, so it matters that it reads correctly.

I'll rename the local to eventCount in every routine that declares it. All of them are the same block repeated in each remove accessor, so the same edit applies to each. I considered a smaller cleanup, such as folding the declaration and assignment into one line or turning the do/while into a for loop. That would touch more than the naming problem and make it harder to confirm that nothing else changed. A pure rename keeps each routine identical in structure and order of operations. The meaning of the <= 1 check stays tied to the count taken before removal. That holds because the variable is still assigned once, before the loop, and never updated after RemoveAt.

As for edge cases, none change. When the list is null, the count is still zero and the loop body never runs. When one sink is registered and it matches, the count is still 1, so the connection point is still unadvised, released and nulled. The lock is still taken before the count is read. Because the count is a local, it could shadow a field of the same name. I still need to check that no routine already has another local or parameter named eventCount. I'll also look for any surviving eventIdx that I missed, since the repeated blocks make a partial rename easy.

Nothing outside these routines refers to the local, so no callers, interfaces or other files need to change. The add routines probably use a different shape. I'll glance at them to confirm they don't use a variable with the same confusing name that should be renamed to match.

Since behaviour should not change, a test should pin the existing behaviour before and after the rename. It should add one handler and then remove it, and check that Unadvise is called with that helper's cookie and that the connection point is released. It should also add two handlers and remove one, and check that the remaining sink still receives events. Removing a handler when none are registered should be a no-op. Together these cover the loop bound, the single-sink release path and the null-list path that the count feeds.